Levene's intrawell test gives the wrong statistic. The background and compliance periods of a well should each have their deviations taken from their own group mean. Today the result does not match that hand calculation. For example, MW-3 with values 30 to 44 and the first five as background should give F = 12/13. Intrawell variance comparisons are unreliable until this is fixed.

The routine clones Program.gValues into ds1, sorts by MP, works out deviations, and then sets each point's fTransformedVal to the absolute value of ToDouble(). Only after all of that does it check bIntra and call Program.adjustDataForIntra on ds1. That call probably splits the well's data into background and compliance groups and drops deselected points. The residuals are therefore probably taken from the grouping that existed before the split, so each group is not measured against its own mean. The later ANOVA on the absolute residuals then runs on the wrong numbers.

My fix is to move the whole intra block to just after the clone, ahead of the sort and the residual computation. I could instead try to recompute the residuals after the adjustment, but that would repeat the deviation logic. Moving the block keeps a single path. The guard that only calls adjustDataForIntra while strIntraWellName is still "n/a" must stay unchanged, because repeat calls on the same instance must not remove data twice. The early return false when ds1 is empty now happens before the sort, which is harmless. The bUseCombinedDataPage setting moves with the block.

A test should run the intrawell Levene's menu on MW-3 with values 30 to 44 and the first five values as fixed background. Background deviations are 4 2 0 2 4 and compliance deviations are 2 0 2. The test should assert that the summary F is 12/13 to three decimal places.